Text downloads come back garbled when the server declares a charset other than UTF-8, for example iso-8859-1. They also come back garbled when the body is gzip-compressed. A download object's AllText should decode the bytes in the charset named by the response's content type, and it should do so whether or not the body arrives compressed, so that accented or non-ASCII text reads correctly.

The test file has a Fetch helper that starts a local HttpListener on a free loopback port. It serves one response with a given content type and body, plus an .ASPXAUTH Set-Cookie, and returns the DownloadObject. Existing tests use it to check AllText, including the empty case. The download code probably decodes text with a fixed encoding and may not decompress gzip bodies. Either would garble a Latin-1 "Grüße". The fix belongs in the download code itself, which still needs a look: it should honour the content type's charset and decompress before decoding.

The test needs two things from the helper. I give Fetch an optional contentEncoding parameter, defaulting to null. When it is set, the listener adds a Content-Encoding header. Existing callers stay unchanged. The new test encodes "Grüße" with Encoding.Latin1 and fetches it as "text/plain; charset=iso-8859-1". It then gzips the same bytes into a MemoryStream and fetches them again with "gzip". Both times it expects the exact original string back. Those bytes are invalid as UTF-8, so a test that only passes when the stated charset is used pins down that the charset is respected. The compressed case is what catches decoding being done before decompression. I dispose the GZipStream before calling ToArray so the compressed data is complete.